The compactor and the storage code use runtime APIs that only exist on newer .NET versions, so the project does not build for the older target frameworks it needs to support. It should compile and behave the same there, with compaction timing and disposal checks unchanged.

Right now `Compactor` timestamps activity in `NotifyActivity` and measures time in its work loop with `Environment.TickCount64`. That API does not exist on the older frameworks we need to target. The other candidate, the 32-bit `Environment.TickCount`, wraps around. That would break the deferral arithmetic, and it could also hit the `firstRequestTicks == 0` sentinel. `Stopwatch.GetTimestamp()` is monotonic and available everywhere. Dividing it by `Stopwatch.Frequency / 1000` gives a 64-bit millisecond count, so existing timeouts keep their meaning. The integer division can drift slightly when the frequency is not a multiple of 1000, which is acceptable here.

Both sites must use the identical expression, because `lastActivityTicks` is compared against `nowTicks`, and mixing clock bases would silently corrupt the idle check. The file probably needs a `System.Diagnostics` import, which I still need to check. Separately, `ObjectDisposedException.ThrowIf` in the storage class becomes an explicit throw. A test should confirm that deferral and idle detection still trigger after the expected millisecond delays.